The level select controller, like several other GUI scripts, stores single-use results in throwaway locals just to pass them on or return them on the next line. The page count, page index and level label then take extra lines to read with no added meaning. Tidy these spots so each value is computed where it is used, with no change in behaviour.

In LevelSelectViewController three spots follow the same pattern. The setup code puts gameLevels.Count / (float)itemsPerPage into a float named value and then ceils it into numPages. The page lookup floors index / (float)itemsPerPage into a page local and returns it. The button setup builds levelId from itemIndex+1 and then assigns it to levelSelectButton.levelId. None of these locals is read a second time, so I can inline each expression straight into its assignment or return. The float cast stays, so the division still gives a fraction before ceiling or flooring. The existing comments already give the expected results: 13 levels at 6 per page make 3 pages, index 7 is on page 1, and index 0 shows as level 1.

I'm keeping the expressions exactly as they are, with no switch to integer arithmetic, so rounding cannot shift. The clamp of negative indexes to 0 runs before the floor and is untouched. The same inlining goes into StarRating, FearViewController, the language texture and sprite scripts, MarketingButtonViewController and AchievementPageViewController. A test should check that the page count, page-for-index and level labels match those comment examples.